The view-switching code still refers to the old MPPPCL library: its ArrayList, undo action types, ClassType and tracking calls. It also still uses the old screen-type name for Resource Usage. The project model, with MPPFile, ViewData, Group and the collections, now lives under ValdeTra, and the built-in Resource Usage view is typed ScreenTypes.ResourceUsage. This code needs to point at the ValdeTra types and the new screen type. Otherwise split-window syncing, the usage-only grouping check, undo for filter and table switches, and usage tracking stop working against the current model.

This code handles what happens when the user changes views. CreateItemsListForLowerView builds the rows for the lower pane of a split window from whatever is selected in the upper pane. It first strips group header rows through RemoveGroupSpecificItems. It then branches on the upper screen type and on the item types of the two panes. A resource selection maps to the assigned tasks, a task selection maps to the assigned resources, and some branches sort the result with LowerViewComparer against the lower view's AllItems. Further down, SwitchToFilter and SwitchToTable register an undo action before they change anything. The group switch refuses a group with GroupAssignments unless the active view is one of the two usage screens. All three switches report the built-in English name to tracking.

Every ArrayList in this code is typed as MPPPCL.Support.Collections.ArrayList. The undo and tracking calls also go through MPPPCL.Mpp and MPPPCL.src.support. The model those lists come from now lives in ValdeTra: MPPFile.Tables and Groups, ViewData.AllItems and LowerViewComparer's input are all ValdeTra.Support.Collections.ArrayList. The file already uses ValdeTra.Mpp.Table in SwitchToTable, so it currently names two libraries at once. The Resource Usage screen is also the odd one out. The standard view list pairs "Resource Usage" with ScreenTypes.ResourceUsage, but this code still tests for ResourceManagementTablesUtilization. Those checks probably never match now, or the name no longer exists.

I will switch the fully qualified names over to ValdeTra rather than adding a using directive or an alias. A bare ArrayList could collide with System.Collections.ArrayList. Keeping the full names also matches the ValdeTra.Mpp.Table references that already sit in this file. I also won't fold ResourceUsage into the worksheet checks. Task Usage still carries ScreenTypes.ResourceManagementTablesWorksheet, and its branches cast the upper view to STaskUsage. The Resource Usage branches cast to SResourceUsage. The two have to stay distinct so each cast hits the right screen.

Several cases need care. The first Resource Usage branch replaces the filtered list with GetSelectedResources, and it skips anything that is not a Resource. The Task Usage branch calls RemoveGroupSpecificItems again after GetSelectedTasks, because the replacement list skips the first filtering pass. Nothing about that should change. The group check must keep accepting both ResourceUsage and ResourceManagementTablesWorksheet. If I replaced only one side of that condition, grouping by assignments would start showing the warning on a usage view where it is allowed. The tracking calls compare mFilter.Type and mGroup.Type against ClassType.Resource. That comparison has to use the same ClassType that Filter and Group now expose. Group declares it inside ValdeTra.Mpp, so ValdeTra.Mpp.ClassType is the right one.

Beyond this file, I still need to confirm a few things exist under the new root: ValdeTra.Mpp.UndoRedo.ActionType with ApplyFilter and ApplyTable, and ValdeTra.src.support.Tracking.Tracking with Track_SwitchFilter, Track_SwitchGroup and Track_SwitchTable. I also need to check that mFile.undoManager.RegisterAction accepts these delegates. The screen classes' GetSelectedItems, GetSelectedResources and GetSelectedTasks should return the ValdeTra ArrayList. If any still return the MPPPCL type, the assignments here won't line up, so those need a look. Other places that still mention ResourceManagementTablesUtilization probably need the same rename.

A test should cover a split window with Resource Usage on top and a task view below. Selecting a resource should fill the lower pane with its assigned tasks, each listed once. A resource-over-resource split should list the selected resources in the lower view's own order. Applying a group with GroupAssignments on Resource Usage should succeed without the warning, and it should still warn on a Gantt view. Switching a filter and a table, then undoing each, should restore the previous name.